Sending from the byte editor is unreliable while the read loop runs on its own thread. When Send is clicked quickly while earlier bytes are still going out, a message can be dropped, so the far end never gets everything that was queued. The received-text buffer is also read, cleared and appended from two threads at once, and it can end up corrupted. Separately, saving to a file that does not exist yet and cannot be created crashes instead of showing the usual "cannot open" message. Every queued send should go out exactly once, and both save commands should fail gracefully.

PackageRead loops while tfRepeat is true. On each pass it checks txbyte, and if something is queued it calls comm.Send(txbyte) and then sets txbyte to null. btnSendData_Click builds a byte array and either stores it in txbyte or, if an earlier message is still waiting, grows txbyte and copies the new bytes onto the end. When the loop runs on the UI thread, DoEvents keeps these steps in sequence. When PackageRead runs on runThread, they interleave. A click that appends between the Send and the null assignment has its bytes wiped out without ever being sent. An append that races with the ByteCopy swap can also be lost. The same goes for rxSB: the loop appends received text, while the clear handler sets its Length to zero and the refresh and display-toggle handlers call ToString, all on the UI thread. StringBuilder is not thread-safe.

For the queue, I'll add a private txLock object. The loop will take txbyte into a local and null the field inside the lock, then call comm.Send outside it. I don't want to hold the lock across Send, because that could block the UI thread's click handler for as long as the port write takes. The click handler's whole null-or-append branch goes under the same lock, so there is one atomic "queue" step and one atomic "take" step. The null check before the lock stays unlocked. That is fine because only the loop ever clears txbyte. Once the loop sees a non-null value, the only thing that can happen before it takes the lock is more appending, so the local it takes is never null. A stale read that misses a fresh queue just waits until the next pass.

For rxSB, I'll lock on the builder itself, since it is private to the form, at the append in the loop, the Length reset in the clear handler, and the two ToString reads. The UI assignments to txbRecvText sit inside those locks too. That is cheap, and it keeps the text the box shows consistent with one snapshot of the builder.

The save handlers have a separate bug. In saveTxToolStripMenuItem_Click and its twin for the received data, only the FileMode.Create branch for an existing file is wrapped in try/catch. The FileMode.CreateNew branch for a new file has no guard, so a bad directory or a permission problem throws out of the handler. I'll move the try around the whole if/else, so both branches show the same message box, using the existing StringDecoder.Decode ids, and return before anything is written. The summary comment should then say "opened or created".

Edge cases: several clicks coalesce into one Send, and that is intended, because the comment already promises that neither message is lost. Clearing rxSB while the loop is mid-append now simply orders the two operations. It doesn't attempt to discard text that arrives just after the clear, and comm.ClearRxBuffer still runs afterwards as before.

A test should run PackageRead on a real thread against port 1, presumably a loopback, with dataTx set to a single byte and cmbTerminator at index 0. It should fire btnSendData_Click many times, say 2000, from the test thread, wait for rxCount to settle, then stop with tfRepeat and join the thread. The assertions are that rxCount equals the number of clicks, so nothing was lost or duplicated, and that rxSB is exactly that many 'A' characters, so concurrent appends didn't corrupt it.